The table state names are misleading. "Untouched" really means a table type with no remote mapping, which counts as ready at once. "Loaded" means fetched from the remote side, and "NotLoaded" means a connection is required. Rename these states so anyone reading the refresh and ready logic can tell what each one means.

Today the presenter calls OnRefreshDatabaseTable with TableState.Untouched when a table type has no remote mapping. The handler treats Loaded and Untouched the same way: it sets loaded and ready and invokes eventOnReady. NotLoaded falls through with default, which sets loaded false but still sets ready so the overall wait does not hang. The behaviour is fine, but the names are poor. "Untouched" hides that the table is purely local, and "NotLoaded" does not say that a connection is what is missing. I am renaming the enum members to Local, Downloaded and ConnectionNeeded, without adding any aliases, so nothing quietly keeps the old meaning.

The switch grouping and the default branch stay exactly the same, so this is a pure rename. I still need to update the enum declaration and every other place that produces or matches these values, and probably any serialized or logged state strings too. A test should check that Local and Downloaded both end with loaded true and eventOnReady fired, and that ConnectionNeeded or an unknown value ends with ready true and loaded false.